Raw keyboard input, used to tell scanner and card-reader typing apart from typing by hand, depends on an outside raw input library. I want the project to stop depending on it, with the same fast-device detection kept working. A scan box should also keep only a device's fast input.

Today the WM_INPUT handler reads the message through the library's RawInputData.FromHandle(lParam) and casts the result to RawInputKeyboardData. The call has to be fully qualified because our own class in PeltaLin.Core is also named RawInputData. I plan to write a small reader in our own raw input namespace and name its base class WindowsRawInputData. The different name removes the clash, so a plain using is enough. Its FromHandle returns null for anything that is not keyboard input, so the "as" cast yields null. I still need to check that the handler's existing null handling covers that case. I am also making our class partial, so that a second file can add an overload that takes a TextBox and clears it when capture is on but a key is not enabled.

The Enable rule has to match what the handler's "static setting" comment expects. A key is enabled only when it comes within InputCharInterval of the previous input from the same device. The first input of a device is never enabled. The interval is compared when Enable is read, not when the input is stored. Tests should pin down each of these rules, plus tick wraparound, since the elapsed time is computed unchecked. Other files that import the old library namespaces also need their usings cleaned up.